Parts of the formatting code still carry the old Tableau names for the enum-value and color-translation helpers, while the rest of the library uses Seldavex names. The border formatting type is one of them, and it also imports the stylesheet containers as namespaces. It should use the Seldavex helpers, with the stored workbook values and color strings it produces left unchanged.

Right now the border formatting type maps its LineStyle and LineWidth values through GetTableauValue. That happens when it fills the StyleRuleFormatAttr dictionary, and for LineWidth also when it builds the display string. Colors go through TableauColorTranslator.ToTableau. It imports Physical.StylesheetFormat and Physical.StylesheetStyle as namespaces. The helpers are being renamed across the project to GetSeldavexValue and SeldavexColorTranslator.ToSeldavex/FromSeldavex. The parse helper changes too, from EnumExtensions.TryParseTableauValue to an extension form, attr.TryParseSeldavexValue. StylesheetStyle is now treated as a containing type, so it needs `using static`, as the other formatting files do. The StylesheetFormat using can probably just go, though I still need to confirm nothing here depends on it.

This is a pure rename. The BorderStyle, BorderWidth and BorderColor keys stay the same. The width is still shown in its stored workbook form and not as the enum name. The HasValue guards still leave missing values out of the dictionary. The other formatting files, the text-run code and the sort code need the same rename, or the build breaks. A test should check that the produced attribute dictionary matches the earlier output exactly, including the color strings. It should also round-trip a color through ToSeldavex and FromSeldavex.